The string parameter class in the device description layer no longer builds. The protocol contract's `ParameterDataType` now names its string members `String` and `PackedString`. The parameter data set the base parameter works with is no longer reached through the engine namespace. The class also still pulls in the DTMKit UI namespace, which the device description layer should not depend on.

It should compile against the current contract and base class with no UI reference. Its behaviour must stay the same: byte length, packed-string upper-casing, the character-set regex and the high limit.

Today the class picks its behaviour by comparing `DeviceDataType` with `ParameterDataType.STRING` and `PACKEDSTRING`. `GetLengthInBytes` returns `MaxCharacterCount` for a plain string. For a packed string it returns `MaxCharacterCount * PackedCharacterBitSize / BitsPerByte`, using integer division. Any other type is treated as an error. The value-to-object `OnConvert` upper-cases packed strings. `GetRegularExpression` returns `PackedString.ValidCharactersRegEx` for packed strings. The two `OnConvert` overrides, `GetHighLimitDisplayValue` and `GetRegularExpression` all take `Engine.ParameterDataSet`.

The file breaks for two reasons. First, the contract enum now uses `String` and `PackedString`; the sibling control is also moving from `PackedAsciiString` to `PackedString`. Second, the new `Parameter` base in `DeviceDescription` writes `ParameterDataSet` and `ParameterValue` unqualified. The sibling limits class is also moving from `Engine.ParameterDataSet` to the unqualified name.

An override must match the base signature exactly, so I write the parameter type the same way the base does. I won't keep the `Engine.` prefix, which would probably name a different type or none at all. I also won't add a local alias, which would only hide the mismatch.

The `UI` using looks unused here, so I drop it to cut the dependency. I still need to confirm nothing else in the file resolves through it.

The other files add `using String = System.String`, where `String` is used as a type name. This file only uses the `string` keyword, and the enum member is always qualified through `ParameterDataType`. So I don't expect a clash, but the compiler will confirm it.

The arithmetic and control flow stay as they are. The integer division still drops a partial byte. Lowercase input still passes packed validation only because of the upper-casing. The high limit is still the character count. The only change is which enum member each branch compares against, and getting a branch swapped would silently change lengths.

Other code that compares against the old member names, or passes an engine-qualified data set into these overrides, probably needs the same treatment and still needs a look.

A test should pin down a few things. `GetLengthInBytes` for `String` should equal `MaxCharacterCount`, and for `PackedString` it should match the packed formula. Any other data type should hit the error path. Converting lowercase text for a packed string should return it upper-cased, while a plain string keeps its case. `GetRegularExpression` should return the packed character regex only for `PackedString`.